When a tutorial ends, its tracking timer metric is stopped, but the finished tutorial's name is kept. A later tutorial start can then stop the same metric a second time. A start with no tutorial name also logs a metric. Each tutorial's metric should be stopped exactly once, and a nameless start should log nothing.

Today, the end-of-tutorial path logs "TUTORIAL END" and calls StopTimerMetric with a name built from _tutorialOrder.IndexOf(_tutName) and _tutName. It leaves _tutName set. Probably startTutorial, or something it calls, checks _tutName for a tutorial still in progress and stops its metric. If so, the next start would stop the metric of a tutorial that already ended. In startTutorial, LogMetric is called whenever the TrackingFacade instance exists, even when tutName is null. That would send a null metric name with a "Tutorial -1" label.

I will clear _tutName right after the end block, which makes "ended" the same as "no current tutorial". I prefer this to adding a separate "already stopped" flag, because a flag can fall out of step with the name. I will also guard LogMetric with a null check on tutName. The code after the reset, which raises the level before saving, still needs a look in case it reads _tutName. Tests should end a tutorial, then start another, and check that the first metric is stopped only once. A null start should log no metric.